Every place that asks the task manager for a task's code has to wrap the answer in an explicit conversion to TaskCode before it can use it. This happens in the task-text lookup, in the copy-task loops, in the delay-task count, and when showing a selected task's name. The code already is a task code in meaning, so callers should get it as one directly, with no conversion at each call. This removes repeated noise and closes off a way for callers to misuse the raw value. Behaviour in the task editors must not change.

Today TaskManager.GetTaskCode hands back a value that callers treat as something other than TaskCode, so every use wraps it in an explicit (TaskCode) cast. In the method that maps a task's display text to a code, there is a long chain of comparisons against strings from _tasksListResource: strGotoScreen, strNextScreen, strWriteValueToTag, strSDCardUpload and the rest. Each branch calls GetTaskCode with a CommonConstants ID and casts the result. If no text matches, the method falls back to TaskCode.gotoscreen. The same cast appears wherever a task ID is turned into a code.

The cause is only the return type. The value GetTaskCode produces is, in meaning, a TaskCode, and every caller converts it right away. I plan to declare GetTaskCode as returning TaskCode and then drop the casts at the call sites. The compiler will not accept a TaskCode going into an int variable without a cast, so once the return type changes, any caller I miss that relies on the old type will fail to build. Any remaining cast would just be redundant. The signature change itself still needs a careful look inside TaskManager, so the conversion happens once there and not in forty places.

I could instead leave GetTaskCode alone and add a typed wrapper beside it. That would leave two ways to ask the same question, and the untyped one would keep inviting new casts. I could also just leave the casts. But they hide the fact that the value is already a TaskCode, and they make it easy to cast something unrelated by mistake. Changing the single source is the smaller and clearer move.

The other call sites need the same treatment. These are the before-showing, while-showing and after-hiding copy loops over CommonConstants.lstCopyTaskIDs, and a second pair of copy loops that fills a local TaskCode t. There is also the loop that counts delay tasks, plus the places that pass the code straight into GetTaskName, including the three list-box selection handlers. In the delay counter, the comparison (int)TempTaskCode == (int)TaskCode.DELAY_TASK still compiles because both sides are converted to int, so I will leave it as it is. The 255 and 32767 list limits in the copy loops are not touched.

For edge cases: an ID that has no matching enum member still yields whatever TaskCode value TaskManager produces. An unnamed enum value would pass through the same way it did after the old cast, so nothing new happens there, assuming GetTaskCode's body keeps producing the same number. The gotoscreen default in the text lookup stays as it is. Texts that share a branch, such as strCopyPLCToPrizm and strCopyPLCToPrizmFL, or strUSBDataLogUpload and strSDCardDataLogUpload, keep mapping to one code each.

A test should pin down that each resource string in the text lookup returns the same TaskCode as before, that unknown text still yields gotoscreen, and that GetTaskName gives the same name for each stored task ID. It should also check that copying tasks between the three lists adds the same entries and still stops at the list caps, and that the delay-task count is unchanged for a list mixing delay and other tasks.